The wheel rotation test describes `RotationHelper` as adding `rotation` degrees on local X every `duration`, so the wheel keeps turning further on each loop. The intended behaviour is that each loop restarts from the starting orientation, endlessly. The test should pin down that restarting behaviour, so a wheel that drifts on instead is caught.

Today the test gives the helper `rotation = 90` and `duration = 2` on a wheel that starts at Euler(0, 30, 0). It then steps one second at a time and expects 45, 90 and 135 degrees on local X composed after that base. Those values only hold if the tween keeps adding onto the reached angle. With a loop that restarts, the wheel should sit at 45 after one second and then snap back to the base at the start of each new loop. So the second and third checks describe the wrong motion. I update the J41 comment to say each loop runs from the start.

I keep the one-second check at 45 degrees. I replace the later checks with a single step of 1.5 seconds, which gives 2.5 seconds in total. That is a quarter into the second loop, so the angle should be 22.5 degrees. An accumulating tween would give 112.5 there, so the check tells the two behaviours apart. It also stays clear of the exact two-second loop boundary, where 90 degrees and a wrap back to the base could both look plausible. The 30-degree Y base stays, so the check still confirms the turn is about local X and composed on the right. Whatever drives the tween probably needs the matching restart behaviour, and I still need to look at that.